The tilt hint never fades. FadeOutOnTilt polls the axes "Rotate X" and "Rotate Y", with spaces, but the project's input axes are named without the space. So tilting the view never registers and the hint stays on screen indefinitely. It should behave like the move hint. It stays visible until its start time has passed. After that, the first tilt input fades it out and destroys it. A regression test should cover this so it doesn't silently break again.

FadeOutOnTilt's Update checks Input.GetAxis("Rotate X") and then "Rotate Y". The other input code and the test harness use "RotateX" and "RotateY", with no space. Because the spaced names don't match those axes, the flag never becomes true and the fade never starts. The fix is to rename the two axis strings. I'll leave the rest of Update alone, including the remaining branches below the check. The existing move-hint test already pins down the behaviour I want, using the Vertical axis. Pulse input for half a second before the start time and the alpha must stay at 1. Then pulse for one Step, and half a second later the alpha is between 0.3 and 0.7. About 0.6 seconds after that the object is gone.

I don't want a second copy of that timing script. I'll turn its body into a private helper that takes the script type and the axis name. The move test will call it with "Vertical" and a new tilt test will call it with "RotateX". This keeps the two tests in lockstep if the timing ever changes. Only RotateX gets exercised. RotateY goes through the same OR chain, so it probably deserves its own case later if the branches drift apart. The important edge is the early input: tilting before the start time must not trigger the fade. The test covers this by checking the alpha is still 1 after that first pulse.